The line-properties panel and the other property panels and renderers each spell the same enum concepts differently. The "nothing changed" marker, line width, dash, line style, line colour, solid outline and the arrowhead and line-style update events all have several names across the code. One shared definition of the shape property kinds, outline types and system events now exists, and this panel no longer matches it. The panel should use the shared names so it builds again and reports the same property kinds, outline state and update events as the rest of the application.

Today this panel refers to its enums with upper-case, underscore-style members. It uses ShapeElementaryPropertyType.NONE, LINE_WIDTH, DASH, LINE_STYLES and LINE_COLOR, OutlineType.SOLID, and the events SysEventType.UpdateLineStartOrEndStyleItems and UpdateLineStyleItems. The shared definitions in minoTec.Interface do not have these members. They define None, LineThickness, DashPattern, LineStyle and LineColor. OutlineType has None, Color and LineStyle. The arrowhead and line-style list events are ArrowHeadsChanged and LineStylesChanged. Other panels and renderers used yet more variants, such as LineWidth, LineDash, SolidLine, SimpleColor, Outline and NoLine. So the root problem is divergence: the same concept had a different spelling in each place.

I am moving every reference in this panel to the shared names and keeping the logic exactly as it is. The sender-to-property mapping stays the same. The line width controller maps to LineThickness and the dash controller to DashPattern. The style controller maps to LineStyle, and the colour or alpha button maps to LineColor. Any other sender, and Clear, sets None. The colour and alpha buttons stay editable only when the outline type is the solid-colour one, now OutlineType.Color. One alternative is to add duplicate alias members to the shared enums so old spellings keep compiling. I am rejecting it because it keeps the divergence alive. Also, OutlineType is persisted by name through NameTypeConverter, and duplicate names with the same value would make serialisation ambiguous. I leave the arrow-controller branch and the "Alpha(ColorEditor) -> LINE_COLOR" comment alone. The comment's old spelling is now stale, but it changes no behaviour.

A few edges need care. The event subscriptions only work if the code that publishes arrowhead and line-style list changes also sends ArrowHeadsChanged and LineStylesChanged. If it does not, the menus silently stop rebuilding with no build error, so the publishers need a look. OutlineType is stored by name, and a missing name reads as Color. I should still check how settings saved with the old member names are read back, because an old name is not the same as a missing one. The outline renderers, the fill panel and the other line panel are already moving to the same names. Any remaining users of the old spellings elsewhere need the same treatment before the project builds.

Tests should pin down the LastChangedProperty mapping for each sender: LineThickness, DashPattern, LineStyle and LineColor for both the colour and alpha buttons. They should check None for an unknown sender and after Clear. They should check that the colour and alpha buttons are enabled only when OutlineType is Color. They should also check that raising ArrowHeadsChanged or LineStylesChanged through the message center rebuilds the respective menus.